When the app runs without a debugger, any exception caught in these view handlers hits an unconditional debugger break. Outside a debugging session that can halt the process or bring up a "launch debugger" prompt instead of showing the normal error handling. Users see a crash or a hang where they should see a handled error message. Catch blocks should break into the debugger only while one is attached, and otherwise go straight on to their existing error handling or rethrow.

Every catch block in this view class calls Debugger.Break() first. Some blocks then pass the exception to Helper.ExceptionHandle or Helper.WebExceptionHandle, and others rethrow so that the click handlers can route network errors and other errors separately. The break is only useful during development. When no debugger is attached, Debugger.Break raises a user breakpoint, and depending on the runtime and platform that can stop the app or ask the user to pick a debugger. So the handling that follows the break never gets a chance to run as intended.

The smallest fix is to guard each call with Debugger.IsAttached. That keeps the convenience of stopping at the throw site while debugging, and it makes release and unattended runs behave as if the break were not there. I could wrap the call in a helper or use conditional compilation. But putting the check inline at each site keeps the change narrow and touches nothing else in the file. Each catch keeps its body, including the "throw ex" rethrows and their comments. Whether those rethrows should preserve the stack trace is a separate concern, and I leave them as they are.

I need to cover every site: the single catch near the top, both WebException and general Exception catches in the two click-style handlers, the rethrowing helpers including the one with a finally block, and the later rethrow that feeds the click handlers. A test should run the app without a debugger, force a web failure and a general failure, and confirm that the user gets the usual handled error rather than a break or a termination.